When the test filler builds a blank scene, a field declared as GameObject cannot be told which component its object should carry. Some host scripts call GetComponent on such objects and expect, for example, a LocalChange or a UISprite. Those lookups fail today, so the minigame and home UI screens cannot be exercised in tests.

Today the filler resolves each field's type with Concrete, which consults TypeOf by "DeclaringType.field" and otherwise uses the declared type. It passes the result to Blank and stores what comes back straight into the field. For a GameObject field Blank yields a bare object, which carries no component a script might fetch later. If I put a component type in TypeOf for a GameObject field, Blank would build that component. Storing it into a GameObject field would then fail, because the types do not match.

I want to reuse TypeOf for this, not add a second dictionary. Entries like "GMMiniampButton.costLabelObject" map to LocalChange and "TradeList.buttonObj" maps to UISprite. The change in the filler is small: when the field type is GameObject and Blank returned a Component, I store its gameObject. The Kids handling after that already copes with either a GameObject or a Component. I will update the TypeOf summary to say it also names the component a GameObject field's object carries. A test should check that such a field holds a GameObject whose GetComponent returns the configured type.